The Critical Events export always streams whatever CRITICAL_EVENTS.pdf already sits in the PDFs folder, not the chosen device's events for the chosen time range. The Analysis export has the same problem with its chart PDF. Both exports should reflect the current device and range. The tests need a way to seed device events so this can be checked.

Today the test site fixture sets up the controller, FP and M8 data tables through the database class, but it never creates the device events table. Nothing can seed events either, so no test can check what an events export contains. The events query also reads dev_event1 and dev_event2, which the table as the manager and the service create it does not have. I am dropping those from the query, and the fixture should build the table with exactly the service's columns: mac, date_time, site_id, event1 to event3, keyed on mac and date_time. That way a mismatch like this one shows up in tests.

For seeding I want a helper that stores one event, with the report's Trigger in event1, Owner in event3 and event2 empty. It stamps the event at a real controller reading, times[1], because a chosen range built from readings will then include it, since the query's BETWEEN is inclusive. It writes the time as whole-second text, the way rows are stored. It first deletes the device's existing events so repeated calls do not collide on the primary key. The helper needs at least two readings for the device, so it probably only suits devices that the fixture fills with data. A test should check that the exported PDF lists the Trigger and Owner text for the seeded device.